The download-settings button handler is hard to read because its local names say the opposite of what they mean. The flag called an error flag is actually true when everything is fine and false once something fails. The flag for the save dialog is named as if it broke out of the loop, when it really records whether the user picked a file. The title and dialog variables have unclear short names. I want the names to match their meaning so the error paths are easy to follow and future edits don't get the logic backwards. Behaviour must stay exactly the same.

In btnSettingDownload_Click, errFlag starts as true. It is set to false when inputValidate fails, when checkFirVersion fails, when either HTTP try block throws, when the device sends an error response, and when the outer request fails. The handler then goes on with the download under `if (errFlag)` and shows Form_Error under `if (!errFlag)`. So the flag really means "no error so far". Anyone reading `if (errFlag)` as "if there was an error" gets every branch backwards. The fix is a name whose meaning matches its value: successFlag.

The same problem shows up in the save-file loop. breakFlag starts as true, is set to false only when the save dialog is cancelled, and then decides whether the file is copied and imported. It says nothing about breaking. It says whether a file was chosen, so I'll call it fileSelected. The comment above the loop says Cancel leaves the loop with breakFlag false, so it needs the new name too. Otherwise it points at a variable that no longer exists.

titleM is one string that is reused three times: for the confirmation title from AS001CNF004, for the locked-file error title from AS001ERR006, and for the final error title built from `error`. It is unclear what the "M" adds, so plain `title` reads better next to `message`. fcf only holds the Form_Confirmation instance, and confirmDialog says that directly. I'm leaving `fe` for Form_Error alone. It sits in two small blocks that each show and dispose the form right away, so it isn't confusing.

I thought about keeping the name errFlag and flipping its meaning instead: start it false, set it true on each failure, and invert both checks. That touches every assignment and both conditions. It also makes it easy to miss one site and quietly change behaviour, for example continuing a download after a failed validation. A pure rename keeps every value and every condition as it is. The only risk is a typo, and the compiler catches that because the old names disappear. I'm also not turning the flags into early returns or exceptions. The handler re-enables the button and restores the cursor in shared paths that I don't want to reshape as part of a naming cleanup.

I have to rename every use: each assignment to successFlag across the validation, firmware, HTTP and error-response branches, both checks of it, both uses of fileSelected, and all six places title is written or passed into a form. Since the old names are no longer declared, any one I miss won't build. That gives me a full check that nothing was left half renamed. `message`, `error` and `messageId` keep their names and their roles.

A test should confirm the behaviour is unchanged. Cancelling the confirmation returns before the button is disabled. A validation failure shows the AS001ERR004 title. A firmware mismatch still maps to AS001ERR011 with the target version put into the message. Cancelling the save dialog skips saving and import without showing an error. Choosing a locked file shows the AS001ERR006 dialog and opens the save dialog again. A successful download still copies over an existing file. These cases probably have to be run by hand against a device or a stub endpoint.